The ini-file persistence and memory-mapped cache code still carries dead locals and needless temporaries. There is an unused counter in the save path, an unused file-existence check before a size check, a throwaway alias when reading a cached handle, and a hoisted loop bound in cache clearing. These cause compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the save path, under the DataChanged branch, bv_to is declared and set to 0 but never read as far as I can tell. Further down, pt stores the result of System.IO.File.Exists(sFileName), and the next statement checks the FileInfo length without ever using pt. Both only produce unused-variable warnings. Dropping pt also removes one file-system call. The FileInfo length check still throws if the file is missing, exactly as it does today, so behaviour does not change there. I should still grep the method for any later use of bv_to or pt before deleting them.

In the cache code, _with1 only holds m_objCache[fileMapping] so it can be passed to Conversions.ToInteger. Inlining that lookup is equivalent. In the loop that removes cache entries, loopTo caches cacheKeys.Length - 1. Moving that expression into the loop condition is equivalent because cacheKeys is a fixed array filled by CopyTo and the loop body never reassigns it. I could keep loopTo for style, but the aim is to drop needless temporaries. A test should confirm that clearing the cache still removes every key and that saves still write the file.